The Elnotia service setup registers nothing, so the audio capture, routing, virtual device and encoding services cannot be resolved from the container. Tests or the app that ask for the microphone capture, the loopback capture or the transcoder fail. All of them should resolve as shared single instances.

Right now AddElnotiaServices hands back the collection untouched. So GetRequiredService for MicrophoneCaptureService, ProcessLoopbackCapture or MultiFormatTranscoder throws. That breaks the device and encoding tests, and it probably breaks the app wiring too. I'm registering the voice effect loader, microphone capture, process loopback capture, local audio routing, virtual audio device service and the transcoder as singletons. Each of them holds long-lived state, such as channels, processes and capture sessions, so one instance per provider is correct. Transient instances would split the streams between consumers.

FFmpegService is registered behind IFFmpegService so callers can check installation without knowing the concrete type. Its constructor runs CheckInstallation, and a singleton means that probe happens once per provider. A test should build a fresh provider with ELNOTIA_FFMPEG pointing at a missing path and see IsInstalled come back false. A later recheck should then succeed. Other tests should resolve each service, confirm capture stays idle when no devices exist, and confirm the transcoder produces mp3 output.